The world chat in the hosted farm scene doesn't work from the UI. The chat controller gets its panel reference and nothing more. It has no message container, so lines have nowhere to go. There is no chat line prefab, no send row, and the send button, input field and voice button are not connected. Tests get around this by calling the send method directly. Players should be able to open the chat, type and send a message, see incoming lines in a scrolling list, and hold the voice button to record. Taps and drags on a line should reach the scroll view.

Right now ChatScene creates the ChatCanvas, the confirm button under Background/queren and its "gou" child, then sets ChatPanel on the ChatSceneController. That is the whole setup. Background, ScrollView, the message container, the line prefab, IptMessage, BtnSend and BtnVoice are never set, so the controller has nothing to render into or read from. That explains why the test types into the field and then calls chat.SendMsg() by hand. I'd rather the test open the chat through the farm's chat switch and click BtnSend the way a player does. I'll take the controller once at the top of the method and fill in its fields from the hierarchy.

The lines go in ScrollView/Viewport/Content. I'll give that node a ScrollViewExtension and point the ScrollRect's content at it. That way ChatLine can hand its taps and drags up to the scroll view three levels above. The line prefab comes from Resources through a new ChatLinePath in the prefabs file, where its text, voice states, loading mark and retry button are built. The send row lives under ChatPanel/SendGroup. BtnSend's onClick calls SendMsg. The voice button needs press-and-hold, and a Button click doesn't give me that. So I'll put an EventTrigger on BtnVoice with a PointerDown entry that calls StartRecordVoice and a PointerUp entry that calls EndRecordVoice. The row starts inactive because it should only appear while the panel is expanded. I'm assuming the controller shows it when the panel expands, but I still need to check that the expand path actually activates it.

One edge case: a line can be tapped before it has laid out. The test should wait a frame and then click the last line to confirm the tap passes to the scroll view without throwing. The test should also cover holding the voice button with no microphone present, sending a message through the button so another client receives it, and an incoming line showing the sender's name.